Searches for company registration confirmations and company business units accept a set of sort orders: ascending and descending by activation state, creation date, description, name, Czech name, code and version date. Partners can also be typed as Cédula de Ciudadanía, Cédula de Extranjería, NIT, Pasaporte or Otro. Today these values fail when they cross the service boundary: the conversion between the contract and entity enums rejects them as unsupported. Any request using one of these sort orders or partner types should be carried through unchanged, in both directions. Values that name no member should still be refused.

Three enum pairs are converted in this class: CompanyRegistrationConfirmationIndexedSearchOrderParam, CompanyBusinessUnitsSearchOrderParam and PartnerTypeEnum. Each pair has a data-contract form and an entity form. Every conversion is an explicit if/else-if chain that compares one named member and returns its counterpart. The chain ends in an else branch, and that branch refuses anything it does not recognise. For the business-unit methods and the nullable entity-to-contract registration method, it throws NotSupportedException. The comments on the other fallbacks say the same intent: a contract enum can hold any integer, and an unrecognised partner type is refused rather than defaulted.

The cause is simple. The enums now carry members that the chains never name. For registration confirmations these are ActivationStateASC/DESC, CreateDateASC/DESC, DescriptionASC/DESC, NameASC/DESC, Name_CZ_ASC/DESC and VersionDateASC/DESC. For business units they are CodeASC/DESC and VersionDateASC/DESC. For partner types they are CedulaCiudadania, CedulaExtranjeria, NIT, Otro and Pasaporte. A caller who picks one of these drops through to the fallback and is rejected, even though the value is perfectly valid on both sides.

The code suggests a shortcut: cast the underlying integer, or parse by name, so new members are never forgotten again. I won't do that. An integer cast would carry undefined numbers straight through, which is exactly what these fallbacks exist to stop. It also assumes the numeric values line up between the contract and entity enums, and I have not checked that. Parsing by name has a similar looseness. Replacing the chains with a switch or a dictionary would be tidier but would break from the style used across this class and its sibling mappers. So I add one explicit branch per new member in every overload, placed before the existing else.

"Every overload" needs care. There are non-nullable and nullable variants in each direction, and I have to confirm each of the three enums is covered in all four of them. For registration confirmations, I am extending the nullable contract-to-entity method and both entity-to-contract methods. I still need to check whether a non-nullable contract-to-entity variant exists and whether it needs the same branches. For partner types, I am extending both contract-to-entity methods and the non-nullable entity-to-contract one. The nullable entity-to-contract variant, if there is one, still needs a look. The null handling in the nullable variants stays as it is; only the value branches grow.

The same gap probably exists beyond this file. The CompanyTypeSearchOrderParam, PublicOperationSearchOrderParam and OperationTypeSearchOrderParam mappers get the same kind of ASC/DESC members in the same pass. The enum definitions themselves have to contain every member I reference, or this will not compile. I should confirm that each member exists on both the contract and entity sides.

Tests should round-trip every new member through each overload in both directions and check that the exact counterpart comes back. That matters most for the paired ASC/DESC values, where a copy-paste slip would silently swap the sort direction. For the nullable overloads, a test should confirm that null still maps the way it did before. An integer cast into each enum that names no member should still throw, so the refusal behaviour is pinned down alongside the new coverage.